The startup tests for the C++ module support code assert on Module1 state through opaque field names such as cym, cyl, cyp, cwl and cwm. Nobody reading a failing test can tell which exit list, flag or counter is wrong. The module's static fields and helper methods are being given descriptive names: the process exit list head, tail and size, the default-domain initialization flags, and the loaded-domain count. The tests need to follow those names so they keep compiling, and so each assertion says plainly what it checks about startup and shutdown state.

Module1's statics are renamed to say what they are. cwl becomes defaultDomainInitializedPerProcess and cwm becomes loadedDomainCount. cyl, cyp and cym become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which line up with the existing __onexitbegin_app_domain and __exit_list_size_app_domain. The helpers also get real names: fdx becomes InitializeModulePhases, fea becomes RunDefaultDomainUninitialization, and fen becomes GetLockObject. StartupTests refers to these fields directly, so it breaks unless it moves to the same names. This is a pure rename. Behaviour does not change, and the tests should keep checking exactly what they checked before.

In the initialization test, the size of the process exit list must equal 32, matching the app-domain list. The decoded begin pointer must be non-null and different from its encoded form, and EncodePointer on the decoded value must return the stored pointer again. In the unload test, after DomainUnload three things must hold. The exit callbacks run last-first. The process list's begin, end and size are all cleared. defaultDomainInitializedPerProcess is false. A second DomainUnload must not rerun callbacks, and loadedDomainCount must sit at 0.

The finally block matters. It restores global state for other tests in the same process. It resets the uninitialized marker and reruns _initatexit_m. It sets defaultDomainInitializedPerProcess back to true and reruns _initatexit_app_domain. It increments loadedDomainCount again. I rename those writes too and keep their order the same, because InitializeModulePhases sets the flag straight after _initatexit_m. I can't rename by blind text replacement on "cw" or "cy", since those prefixes may occur inside other identifiers. I'll rename each field individually and then rebuild to catch anything I missed.